Unit-type tags on report model properties are written in several inconsistent ways. Some use an enum cast to int, some use string-style names, and some use fully qualified ioUnit enum members. Every quantity attribute in the report models, such as the valve body, flange and disc masses and the spring constant, should identify its unit category one uniform way. That keeps conversions consistent and the codebase maintainable.

Right now this model tags its mass properties, BodyWeight, FlangeWeight and MotionWeight, with `(int) UnitType.Mass`. SpringConstant uses `(int) UnitType.Force` over `(int) UnitType.Length`. Other report models use `UnitTypeNames.*` or `ioUnit.UnitType.*` instead. Three vocabularies for one concept make it easy for an attribute's unit category to drift from what the converter actually recognises. I'm standardising every model on the `UnitConverter` constants: MASS, FORCE, LENGTH, TIME, TEMP, PRES, AREA, DENMASS and ENERGY. This file is one slice of that sweep. Here the mapping is a direct one-for-one rename with no change to the property keys such as "dyn.mPRV" or "dyn.Ks".

I'm keeping the `(int)` cast because it's harmless if the constants are already ints, and it costs nothing to leave alone. I still need to check the type of the attribute's `UnitType` property. The sibling files assign the constants without a cast. The DivQuantity case needs both numerator and denominator mapped, so force per length stays FORCE over LENGTH. A test should read a sample with "dyn.mPRV" and "dyn.Ks" and check that the converted mass and spring-constant values match what the old tags produced.